Hong Kong weight totals come out wrong. The two digits after the liang are its decimal part, but the running total carries them over at 16. Summing "0-00.60" twice should give "0-01.20", and it does not. Totals must add up as the scale shows them, since users read them directly.

In the Hong Kong weight summing code, Sum adds the liang and qian parts read from a string such as "0-00.60". It then carries qian into liang at 16, with the comment that 20 qian become 1 liang and 4 qian. That is wrong for this format. The two digits after splic2 are the liang's decimal places, qian and then tenths of a qian, so the field runs to 99 and should carry at 100. Adding 60 and 60 gives 120. That is 1 liang and 20, not the base-16 split the code now makes. The later step where 16 liang become 1 jin stays as it is, because that one is right.

The fix is to carry qian into liang with / 100 and % 100, and to rewrite the comment so it says why. I should still check how SumWeight formats qian, probably as two digits. A test summing "0-00.60" twice should give exactly "0-01.20". That case crosses the old base-16 carry, so it would have failed before and pins the new carry down.